Reopening the project that is already loaded always shows a confirmation prompt, even when nothing has changed since it was loaded. The prompt should appear only when the current project has unsaved changes that would be lost. With no changes, it should simply reload without asking.

Right now, in frmPrincipal's project-opening routine, the check compares Proyecto.Archivo with NomFile case-insensitively and also requires VerCambios. When both hold, it shows the ProyPrinTxt20 yes/no message. If the answer is anything but Yes, it keeps the current project and sets ProyPrinTxt21 in the status bar. Whether there is actually anything to lose is never considered. A clean project still gets a prompt about discarding work, which is noise and also stalls automated runs. I'll add Proyecto.Cambios to the same condition, so the prompt only appears when reloading really would throw away edits.

Reopening the same clean file then falls through to the normal load path. That path probably goes through Proyecto.Close, which is now changing to call SAIG_ASOC.Close so layer files actually get released. The test should open one project, then a second, then the second again, and assert that no dialog text was captured. It should also check that each layer ends up with its own objects.